Every dashboard integration test (APC1, ENS21x, ENS160, ENS220) builds its own DryIoc container by hand, registering the device service, data cache service, notifications and dialogs just as the App does. Each copy carries the same comment about Mono lacking PresentationFramework. Four copies drift easily: a registration the Apps gain has to be added to each test separately. I want one shared place in the test project that sets up these services for all dashboard tests.

Today each test newly constructs a Container and registers IDeviceService→DeviceService, IDataCacheService→DataCacheService, INotificationService→Notifications and IDialogService→Dialogs, all as Reuse.Singleton. The notification and dialog registrations are identical across dashboards. The device and data cache services are not: each dashboard has its own IDeviceService, DeviceService, IDataCacheService and DataCacheService, which the tests reach through their own namespace imports. So a plain helper with fixed types won't work. I'll write a static generic helper that takes the two service interfaces and their implementations as type parameters, with constraints TDevice : TDeviceService and TDataCache : TDataCacheService so that DryIoc's Register<TService, TImpl> still compiles. The helper registers the two shared services, then returns the container. It lives in the TelneVia.Tests namespace next to the APC1 test, so the other test files need no new using.

The explanatory comment moves onto the helper as a doc summary, reworded for plural Apps. In the ENS21x, ENS160 and ENS220 tests the DryIoc and TelneVia.Common.Services.Interfaces usings are probably unused afterwards, and I drop them. The APC1 file now holds the helper, so it still needs them. Behaviour should not change: the same four singletons resolve, and the existing assertions on measurement, calibration, buffers and logging keep pinning that down. No new test is needed beyond all four tests still passing.